Editing a Word merge template does not work end to end. Word opens with the field toolbar, but nothing ever saves the template, and a new template is never given a name. Cancelling the file chooser leaves Word running in the background. The Liquor License option shows the generic toolbar, so its License, Buyer and related fields cannot be inserted. After a merge to e-mail or to a saved file, Word keeps running hidden, and printing a merged result never asks whether to record histories. Template editing should save the template and close Word cleanly, and merges should leave no stray Word behind.

Today `EditTemplate` creates a `Word.Application` first, and only then, for an existing template, shows the `OpenFileDialog`. If the user cancels, the sub exits with that Word instance still alive and never made visible. On success it builds a `MergeWordToolbar` for the entity, sets it `TopMost`, calls `Show()` and returns at once. No code saves the document afterwards. A new template has no file name at all, and an edited one is saved only if the user happens to save it from Word. The toolbar is always the generic one, so `LLMergeToWord.EditTemplate` can only pass its `LicenseTable` and loses the Buyer Opp side and the other record types.

I'll move the open dialog ahead of creating Word, so cancelling costs nothing. I'll also remember the chosen name, and the Templates folder path, for the save step. The toolbar then becomes modal: `ShowDialog()`. When it returns OK, I save with `doc.SaveAs`. An existing template keeps its file name. For a new one I ask with a `SaveFileDialog` filtered to `.adtd` in the same folder, and if the user cancels that, nothing is saved. Either way I then set `WordOkToClose`, close the document without saving, mark `NormalTemplate.Saved` so Word doesn't prompt about Normal, and `Quit`. Because the toolbar is modal, I can attach a `DocumentBeforeClose` handler (`WordDocBeforeClose`) before showing Word. If the user closes the document in Word while the toolbar is up, that handler probably needs to end the toolbar with OK so the template still gets saved. The flag then lets my own final `Close` go through. I still need to check that the handler does exactly this.

To let the Liquor License merge use its own toolbar, I could add more parameters or subclass, but a factory is simplest. A `Friend` overload takes a `Func(Of Word.Document, Form)`, and the public one passes `Function(doc) New MergeWordToolbar(Entity, doc)`. `LLMergeToWord` passes its `LLMergeWordToolbar` built over both tables. The feature check stays first in the shared overload. `FieldList` now holds whatever form the factory returns, so anything that treats it as a `MergeWordToolbar` needs a look.

`FinishMerge` has two problems. After a merge to e-mail, `exc.ActiveDocument` can still be the template itself. The current check, `result IsNot Nothing`, would then save the template under the output name, so I'll compare `result IsNot doc` instead. Also, when the merge goes to e-mail or to a saved file, Word is never shown and never quit. In that case I'll mark `NormalTemplate.Saved` and `Quit`, and only make Word visible otherwise. Printing the visible result should ask about recording histories, so I'll hook `DocumentBeforePrint` to `exc_DocumentBeforePrint` before executing the merge. I'm making `FinishMerge` `Friend` so the Liquor License merge, which now builds its own data file from the License__, Buyer__, My__, Contact__, Company__ and Group__ values, can share the same ending.

Edge cases: a new template whose save dialog is cancelled must still close Word without prompting. A toolbar closed with anything other than OK must discard changes. Closing the document from Word must not leave the modal toolbar stuck. I'll also confirm that `exc_DocumentBeforePrint` tolerates being attached to each merge's own Word instance.

Tests should drive the toolbar as a user would. They should type text into the document, pick each field from `cboFieldType` and `cboFields`, click `btnClose`, and answer the file dialog. Then they assert that the `.adtd` file exists in the Templates folder, for both `MergeWordToolbar` and `LLMergeWordToolbar`. A merge test should check that Word quits after an e-mail or saved-file merge. It should also check that the saved output is the merged result and not the template.